In the battle server's passive-skill setup, the local variable that holds each newly built PassiveSkill is named passiveSkill2. It sits right beside the loop's passiveSkill variable, so the two are easy to mix up. I want the local to have a clear name, with no change in behaviour.

When a skill_id resolves to a Skill through the SkillCacher lookup, the code builds a new PassiveSkill. It copies probability, boost type and ai from passiveSkill, wraps the Skill in a BattleSkill with -1 and 0, and hooks OnCast to SkillCastCallback. It then appends the result to PassiveSkillList. The only problem is readability. The source object is passiveSkill and the result is passiveSkill2, so one misplaced character on any of these assignments would read from or write to the wrong object. A reviewer would find that hard to spot.

I will rename the local to passive. It is short and clearly different from the source name. This is a pure rename inside one block, so no other code changes. The delegate on OnCast takes sk as its parameter and calls SkillCastCallback, so the rename does not affect it. Nothing new needs testing, but an existing passive-skill test that checks the list contents and cast callbacks should still pass.